In genotyping mode (themode 1), final_results is never produced, because the routine that should write it without the group filter is still an empty stub marked "To be written." Users who run genotyping get no summary table. The wanted outcome is a final_results file with the same header and column layout as the filtered output, holding one row per query window: that window's best hit, with organism names alongside accessions. No group filtering should be applied, so every window is reported.

Right now format_results_no_filter has an empty body, so in mode 1 nothing writes final_results from the BLAST output. The filtered path, format_results, already defines the header and the way each hit line is parsed through final_results_regex, and it maps accessions to organism names with genbankexp_hash. For genotyping I want the same header, so downstream readers of final_results see one format whichever mode ran. I copy the header text, including its repeated subject column group, even though each genotyping row fills only one subject hit.

The logic reads results1 line by line, strips spaces, and applies final_results_regex. Group 1 is the query accession, group 2 the rest of the query fields (probably the window coordinates), group 3 the subject accession and group 4 the subject fields. blastn lists the hits for a window from best to worst, so I don't need to rank or compare anything. I keep the last window key (query plus group 2), and the first hit whose key differs from the previous one is that window's best hit. Later lines with the same key are skipped. Lines that don't match the regex are ignored. This depends on hits for one window being contiguous in results1. If windows could be interleaved, I would need a set of seen keys instead. I still need to check how results1 is ordered.

Open points: what genbankexp_hash returns for an accession it doesn't know still needs a look. Both the reader and the writer must close even when the loop exits at end of file. A test should feed a results1 with two windows, each with several hits plus a non-matching line. It should pin down three things: the header line comes first, there is exactly one row per window, and that row comes from the window's first listed hit with the correct organism names.